The client code still carries the old BelroVik prefix in its namespaces and using directives, while the product is now CoCon. The room configuration synoptic views and view models, and the rest of the client, should live under CoCon namespaces and import the CoCon framework namespaces. Code should be consistent with the current product name and compile once the framework namespaces carry that name.

The synoptic view's code-behind declares its partial class SynopticView in BelroVik.RoomConfiguration.RoomSynoptic.RoomSynoptic. It imports BelroVik.Client.Framework namespaces for discussion, Caliburn shell, EAL, room initialization, room configuration, config API and room synoptic services, and it imports BelroVik.RoomConfiguration's RoomEditor and Properties. The rename is project-wide, so this file has to move with everything else. Otherwise its usings point at namespaces that will no longer exist. Also, SynopticView is partial, so its namespace must match the declaration the XAML side generates, which probably still needs its x:Class checked. Each BelroVik prefix becomes CoCon, and the third-party usings (Telerik, Caliburn.Micro, Autofac, System) stay untouched.

The same mechanical rename applies to the sibling view models. RoomSynopticViewModel also spells out the RoomSynoptic type by its fully qualified name, and that has to change too. A search for any remaining "BelroVik" string across code, XAML xmlns mappings and resource references should come back empty. Typed aliases only come into play where a rename creates ambiguity, as with Language in the interpreter languages view model. The test is simply that the solution builds and that the views still resolve and bind to their view models at runtime. Caliburn binds by namespace-based naming conventions, so a mismatch between view and view-model namespaces would show up there.